Settings objects that take their location from their parent's data folder are not saved to that folder. Their reported file path follows the parent, but saving still writes to a stale or default location. Saving should always go to the same path the object reports.

In both settings classes, the XmlPath getter is overridden. In the second class it returns Path.Combine(_Parent.DataPath, "Settings") when a parent with a DataPath exists, and base.XmlPath otherwise. The setter only forwards to base.XmlPath, so the backing _XmlPath field never learns about the derived location. The base Save probably writes using _XmlPath directly rather than the virtual property, which is why the file lands somewhere other than where XmlPath points.

I could change the base Save to read the property. But that base class is probably shared, and changing its behaviour for every subclass needs a look first. The narrower fix is to override Save in these two classes: copy XmlPath into _XmlPath, then call base.Save and return its result. With no parent, XmlPath falls back to base.XmlPath, so the copy should just keep the current value. A test should give a settings object a parent with a DataPath, save it, and check that the file appears under the parent's Settings folder.